In the test harness's car-selection scene, a scripted UI call can press the Play or Buy button even while that button is hidden. A player could never do that, so tests pass for impossible situations, such as starting a locked car. The button click sound and camera audio also play on load. Hidden buttons should ignore presses, and these sounds should stay silent until triggered.

Today the host's Call finds the named object and invokes the first public method of that name on its scripts, enabled ones first. It does not check whether the button behind that handler is showing. On car selection, Play_Down/Play_Up and Buy_Button_Down/Buy_Button_Up all live on the Main Camera, so the object being active says nothing. I need a mapping from handler name to button object, built when the scene is assembled, where money.playbutton and money.buyButton are created. Call can then refuse when that button still exists in Engine.Objects but is not activeInHierarchy. The existence check matters because a button left over from an unloaded scene should not block a call. A hidden button gets a console line, not an exception. A per-handler map is simpler than tagging every method.

Separately, the camera's AudioSource and the button_sound source should have playOnAwake off, in this scene and in the other one that makes a press sound. Otherwise "played" shows a click nobody made, and background_music should be the recorded clip. Tests should show that Play_Up on a locked car keeps the scene at Car_selection. Existing tests that press Buy need a frame to pass first so the button shows, and browsing tests need an unlocked car.